When GARDENOR hands its command line on to Creo, any argument containing a colon is dropped, so a trail file given as a full Windows path such as C:\Trails\trail.txt never reaches Creo. Paths should pass through intact. Only switches like -gardenor:… should be left out.

FilteredArgsAsString keeps only the raw arguments in which the filter string does not occur. With ":" as the filter, this rightly removes -gardenor:p=prj. It also removes every absolute Windows path, because the drive letter brings a colon with it. The test only ever used a bare trail.txt, so it never caught this. The real distinction is not "contains a colon" but "is a switch that contains the filter". I will drop an argument only when it begins with '-' or '/' and contains the filter. Anything else passes through unchanged. That keeps the rule in one place, and callers that pass a different filter are affected too. I will also reword the summary comment so it says paths stay.

The test needs to pin down three things. A drive-letter path survives. A plain file after a dropped switch survives too, in its original order. Both -gardenor:… and -g:… switches are still removed. So I will feed -gardenor:p=prj, C:\Trails\trail.txt, -g:no_graphics and model.prt, and expect exactly "C:\Trails\trail.txt model.prt". This assumes Quote leaves arguments without spaces as they are, which probably holds but needs a look.